The UI test classes each carry their own private copies of the same small helpers. One reads a register the way the program decodes it, one reads raw register bytes, one writes a command, and one puts both units back to their start values. The Configure tests, the multi-unit grid tests and the calibration tests all repeat this code with small differences. The copies can drift apart, and a fix made in one does not reach the others. I want one shared set of these helpers that every test class uses. Test behaviour and assertions must stay exactly as they are.

Today ConfigureTests defines a private Reg(adr, reg, size, type). It calls AlroTo.XpRead on the UI thread through App.Ui and returns AlroTo.gDataString. It also has a private Reset that sends three writes to general call address 0: WRITE_PROTECT (0x10) set to 0, RESTORE_DEFAULT_ALL (0x12) and CLEAR_FAULTS (0x03). The multi-unit grid test class has near-identical copies of both. The calibration tests have a different Reg that reads raw bytes with type 7 and slices Globals.g_DataArray, plus a one-line Put wrapper around XpWrite. The same name, Reg, means two different things depending on the file. That is confusing, and a change to the reset sequence would have to be made in several places.

The test harness already has a static App class that every test uses for Ui, Get, Call and Enter, so it is the natural home for these helpers. I'll add Text for the decoded read, Bytes for the raw read, Put for the write and ResetUnits for the general-call reset. Splitting the old Reg into Text and Bytes makes the return type clear at each call site: string for decoded values, byte[] for raw bytes. Bytes needs System.Linq in that file for Take and ToArray.

I could instead make a common base class for the test classes. But these classes already implement IDisposable-style setup and teardown, and several are plain static helpers over App. Inheritance would add coupling that composition through App avoids. Extension methods would need a receiver object that doesn't exist here. Static members on App match how everything else is already reached.

In ConfigureTests the constructor and Dispose both call App.ResetUnits instead of the private Reset. The address-change test's finally block does the same before rescanning the bus. Every Reg call becomes App.Text with the same arguments, so the register addresses, sizes and type codes stay unchanged. The grid tests get the same swap. The calibration tests switch to App.Bytes and App.Put. In those tests, the finally block's restore and clear-faults writes go to U and not to the general call address, and that stays so. Further test files probably hold their own copies of these helpers and need the same treatment; I still need to look through them.

The edge cases are mostly about keeping behaviour identical. Text must still capture gDataString inside the same Ui callback as the read, so nothing can overwrite the global in between. Bytes must copy exactly n bytes out of g_DataArray while still on the UI thread, for the same reason. Put with no data bytes must pass a length of 0, which is how the send-byte commands 0x12 and 0x03 go out. ResetUnits must keep the write-protect-off step first: with protection on, the following writes would probably be refused, and the reset would silently do nothing.

No new tests are needed because this is a pure refactor. The existing suite is the check: every assertion in the Configure, grid and calibration tests should pass exactly as before. In particular, the decoded strings such as "12.0" or "0x80" and the byte arrays read back after calibration must be the same values. If any assertion changes outcome, that would show the shared helpers differ from the private copies they replace.